The page-info dialog's nested class-reference type no longer builds against the current forms library. It still inherits from TForm's class-reference type, reaches its parent through a long hashed-looking member name, and uses an equally long name for the constructor's extra form argument. The forms library now exposes these under shorter names. The dialog needs to compile and behave exactly as before, and it should match the notebook edit dialog, which is being updated the same way.

Inside TPageInfoDlg the nested class c inherits from TForm's nested class-reference type and does three things. It stores the dialog's type handle in FInstanceTypeHandle, sets FClassParent to TForm's class-reference singleton, and overrides the three-argument creation method so that AOwner, Dummy and the form-typed argument x go unchanged to the TPageInfoDlg constructor. All three spots refer to forms-library members by long opaque names. The library now exposes those members as TForm.gn, its static cln and the value type va. That is probably the only reason this file stops building, so I only swap in those names. The base type, the FClassParent assignment, and the parameter type together with its DefaultParameterValue default all change to the new names. I leave the creation method's own opaque name, its parameter order, the static constructor that fills c.k, and the forwarding body as they are. Those names have not changed on the library side, so renaming them would break the override.

The other half of TPageInfoDlg has to be declared partial so that this nested-class part merges with the main form class. TNotebookEditDlg's nested class d gets the same renames, and the notebook and tabbed-notebook editor classes also become partial. A test should check two things: that TPageInfoDlg.c.k's parent reference is TForm's class reference, and that creating a dialog through the override returns a TPageInfoDlg built with the given owner.